In the friend-bed request handler, the local that holds the friend list is called `flsit`, which reads like a typo and hides what it is. Give it a clear, descriptive name so the code reads plainly. It belongs to a wider cleanup of unclear local names across the client, and behaviour must stay exactly the same.

The click handler reads the "FriendList" entry from `FennoDexApplication.Instance.Variables` into a local named `flsit`. If the list is empty, it fires the "Game.FriendBed" game event and returns. Otherwise it picks a random index with `UnityEngine.Random.Range(0, count)` and takes that friend's `Id_I` as `friendId`. The only problem is the name. `flsit` looks like a mistyped abbreviation, so a reader has to stop and work out that it is the friend list. Renaming it to `friendList` matches the key it is read from. It is a local, so nothing outside the method depends on it.

I keep the logic exactly as it is. That includes the unchecked `as` cast and the integer `Range`, which leaves out the upper bound, so the index is always valid. All three uses must change together: the count check, the `Range` bound and the indexing. There is nothing new to test. Existing behaviour should stay the same: an empty list triggers the event, and otherwise a valid friend id is chosen.